Ad placement on high-density screens is wrong. The Nend icon margins and size come out scaled the wrong way: they are larger instead of smaller, so icons drift away from their placeholder boxes. Icon load callbacks also fire twice per load, and the WebView rectangle setup logs a Nend label and count. I want placeholders converted to dp correctly for Nend icons, while WebView positioning is left untouched. I also want regression coverage for three things: the per-slot mode preferences picking the right network, the ads-off switch, and placeholder-to-margin conversion.

`DeviceInfo.DpiRatio` now returns `Screen.dpi / BaseDpi`, and its comment calls it screen pixels per dp. The code that turns a placeholder's screen box into margins for the ad views multiplies screen coordinates by this ratio. To get dp it has to divide instead. On a 320 dpi device this scales icon coordinates and size up when they should be halved. A 100-pixel placeholder should give a 50 dp icon, with a left edge at 270 pixels landing at 135 dp. `WebDpiRatio` just forwards to `DpiRatio`, so both ratios currently have the same direction.

I plan to invert `DpiRatio` to `BaseDpi / Screen.dpi` and update its comment so it reads as dp per screen pixel. The other option is to fix every place that multiplies by it. The property's name and purpose suggest callers expect a conversion factor, though, and a single change is easier to keep consistent. The WebView path wants the current value, so `WebDpiRatio` keeps it by returning `Screen.dpi / BaseDpi` directly rather than following the flipped property. I still need to check every other caller of `DpiRatio` to confirm each one wants the new direction.

While I'm in `AdManager`, two smaller problems need fixing. In the icon setup, `OnFinishLoadIconAd` is attached to `icon.AdLoaded` twice, so every load runs the handler twice. I'll remove the duplicate subscription. Also, the WebView rectangle init ends by logging "Nend------->Rectangle Init/" with `nend_rectangles.Count`. That log is misleading when debugging which network is live. It should say WebView and report `webview_rectangles.Count`.

The tests should pin down the pieces that are easiest to break. The first covers network selection. With `bannermode` set to "imobile", `rectanglemode` to "webview" and `interstitialmode` to "goodad", the test registers two i-mobile banners and one WebView rectangle. Showing "上段バナー" should make only the "top" spot visible, with "bottom" never touched. Calling `BannerHide` with an empty string should hide it again. The WebView rectangle should be shown with insets of top 543, left 170, bottom 343, right 170. `FullScreenAdShow` should bump `GoodAdPlugin.shownCount` by one and show no Nend interstitial.

The second test covers "adenable" set to "adoff". `AdManager.IsAd` should be false. Even with `bannermode` set to "webview", the Nend banner should still be built and shown. No Nend rectangle should exist. After a couple of frames, `FullScreenAdShow` should show no interstitial. These are the edge cases I care about: the off switch does not remove the banners, and a mode key does not override it.

The third test checks margins on a 640x1136 screen. It verifies that the default rectangle box at (0, -100) gives 170/543/170/343 as its distances from the left, top, right and bottom edges. An icon placeholder moved to the screen centre by `Pointinit` should give 135/259/185/259 in dp and a private `size` of 50. This test fails with the current ratio. Together these tests fix the expected numbers for both the unscaled rectangle path and the dp-scaled icon path.